The send view model starts a two-second timer that keeps re-checking whether sending is allowed, and nothing ever stops it. After the view model is disposed, the timer keeps ticking and keeps the object alive. It should stop when the view model is disposed.

Right now the constructor creates a DispatcherTimer as a local variable with a two-second interval. It hooks Tick to call SendCommand.RaiseCanExecuteChanged and starts it. The comment says outright that it is never stopped in this class. Since the local goes out of scope, nothing can reach the timer later. A running DispatcherTimer is probably held by the dispatcher, and its Tick lambda captures this. So a disposed view model probably stays reachable and keeps raising CanExecuteChanged on a command nobody uses.

I'll keep the timer in a _sendTimer field and stop it in an override of Dispose(bool disposing) inside the disposing branch, then call base.Dispose. I'm assuming the base view model already exposes a virtual Dispose(bool); that still needs a look. I could also unhook Tick, but once the timer is stopped it no longer fires, so stopping is enough. The null-conditional call covers the case where the constructor never got as far as creating the timer. I'll update the comment to say the timer stops on dispose. A test should check that after Dispose the timer is not enabled and CanExecuteChanged stops being raised.